When Top0 is false, y runs upwards, so the larger Y is the top. DirectDirect ignores this. Every drag in that mode comes back as LBRT or RBLT, so a left-top to bottom-right drag is misreported. DirectDirect should give the correct top/bottom direction in both coordinate modes.

At present the vertical flag in DirectDirect is computed as P1Y less than P2Y AND Top0. With Top0 false the flag is always false, so only LBRT or RBLT can come out. The doc comment even records this as intended. The cause is that "top first" should mean a smaller Y when y runs downwards and a larger Y when y runs upwards. The code only handles the first case. I am making the comparison depend on Top0: less-than when Top0 is set, greater-than otherwise. I am not touching the horizontal test. Equal Y still yields false, so ties still fall into the bottom cases and None is still never returned. I am also rewriting the summary to describe the y-up meaning.

An existing test expects LBRT for a DragRectD drag whose start point is probably the upper one. It needs to change to LTBR. I will add tests for Top0 false on both DragRect and DragRectD. They should cover a drag from the upper left to the lower right (LTBR), from the upper right to the lower left (RTLB), and from the lower right to the upper left (RBLT).